On the installments history screen, results from different searches can get mixed. The "load next page" path can fire while the first page of a search is still coming back, and it can fetch a duplicate page. A slow answer from an older search, or a page from it, can also land after a newer search started and append stale rows. Only rows of the latest search should appear, each page exactly once.

Right now the paging guard only compares InstallmentsList.Count with _gridResultsStart. The comment claims that this also blocks a load still running, but it doesn't always. When a search starts, the list is cleared and the offset reset to 0, so Count equals the offset while the first page is in flight, and a scroll then requests the same page again. Nothing ties an answer to the search that asked for it. If the user searches again before the previous Find returns, the old result is still applied to the freshly cleared list. I'll make the guard also refuse while ViewState is "BUSY" or "UPDATINGGRID". I'll also keep a search counter that the search bumps and the page load captures before awaiting _revenueInstallmentsREP.Find. After the await, either path just returns if the counter moved.

A counter is simpler than cancellation tokens, since the repository Find signature would have to change for those. Dropping a stale answer returns without touching ViewState, which is fine because the newer search owns the state. The same pattern probably belongs in the sibling history view models with identical paging logic, and they need a look. A test should hold repository answers and release them out of order. It should check that an older search's answer or page is ignored, and that a scroll during BUSY issues no second request.